The staff attack and mask blood lookups ask the upgrade config for hard-coded numeric IDs (1000002 and 1000001) instead of naming which equipment they mean. A reader has to know those numbers by heart, and if the equipment IDs ever move, these two spots will silently read the wrong entries. Several helpers in the same class also keep a throwaway local only to return it, and one is misleadingly called maskAttack though it holds blood. I want these lookups tied to the equipment type names, with the helpers tidied, while every returned value stays exactly the same.

Right now the staff attack getter reads Equipment.Staff.GetLevel(), then fetches "AttackBase" and "AttackCorrect" from UserUpGrade.GetValue using the literal 1000002.ToString() as the config key. It combines them as base + correct * (level - 1). The mask blood getter does the same with 1000001 and the "BloodBase"/"BloodCorrect" keys. It stores the result in a local named maskAttack, which is wrong because the value is blood. The mask comment already explains its ID in words ("Mask config sits under ID 1000001"), which shows the numbers cannot be read on their own.

The project already has an EquipmentType enum with Staff and Mask members, so I want to build the key from ((int)EquipmentType.Staff).ToString() and ((int)EquipmentType.Mask).ToString(). This only preserves behaviour if those members carry the values 1000002 and 1000001. I still need to open the enum and confirm that before relying on it. If they differ, the getters would start reading other config rows, or rows that are missing, and the missing-value-as-0 rule means that would not crash. It would just quietly return wrong stats. I could add new named constants next to these methods instead, but that would create a second source of truth for equipment IDs. Casting the enum keeps one definition. An extension or helper that turns an EquipmentType into its key would save a little repetition, but with only four call sites, a direct cast keeps things plain.

While I'm here, I'll inline the temporaries. GetEquipmentBloodAttri, GetEquipmentAttackAttri, GetTotalGoldForUpGrade and the generic base/correct helper each assign to a local and return it on the next line, so they can return the expression directly. In ConvertToIList, str is set to string.Empty and then immediately overwritten by UserFile.Instance.ReadString, so I'll declare it with the read value. None of these change the arithmetic or evaluation order. The (level - 1) form stays, so level 1 still gives the base and level 0 still gives base minus correct, as the comments say. Integer overflow behaviour doesn't change either, because the expressions are the same.

The comment about ID 1000001 above the mask getter still holds if the enum matches, so I can leave it. The "Uses the same base + correct * (level - 1) rule" comment on the staff getter stays accurate too. I don't need to touch any other file, because the enum and UserUpGrade.GetValue are used as they already exist.

A test should pin down that, for a config with known AttackBase/AttackCorrect under the staff ID and BloodBase/BloodCorrect under the mask ID, the two getters return base + correct * (level - 1) at levels 1 and 5 (for example 100, 20, level 5 gives 180). It should also check that a missing entry contributes 0. It is also worth asserting that (int)EquipmentType.Staff equals 1000002 and (int)EquipmentType.Mask equals 1000001, so a later renumbering of the enum fails loudly instead of silently changing stats.